When the app is opened from a push notification, the URL carried by the push is not reliably opened inside the app's web view. Today the push URL can be tried before the home web page exists. It also stays set afterwards, so every later web view change opens the same page again. The push page should open once, right after the home page has loaded, and never reappear on its own.

Right now NavegaWebViewDadosDoPush is called at the very start of the background Task.Run in the constructor. That runs before the user check and before the web view is built and assigned to Content, so it races with the home page being set up. The method also never clears Helpers.URL_ABRIR_PUSH, and its own comment says every MudaWebView message reopens the same URL while it stays set. I need two fixes. First, the call should happen at the point where the new web view has just been assigned to Content, which is inside the block that builds the page. That way the push target opens on top of an existing home page. Second, the method should set URL_ABRIR_PUSH to null once it has built the encoded url, so a later navigation does not replay it.

I clear it right after building the url, before the try block. That way a failure while navigating still won't cause the same URL to be retried again and again. The page that receives the push is probably expected to set Helpers.URL_ABRIR_PUSH from its urlBrowser value, and that still needs a check. The HOME_PAGE comment must drop its mention of push navigation. A test should check that a push URL opens once after the home page loads, and that a second MudaWebView does not reopen it.